The page-reader code in the SQL Server database reader has some clutter. There are casts that do nothing, temporary variables used only once, and local values that are computed but never read. This noise makes the code harder to read and triggers compiler or analyzer warnings. It should be tidied so that behaviour stays exactly the same.

In the sysfiles1 loader, the local `sysTab` is set to `SystemTables.FirstSysFiles1` before the version switch. It is then used only once, as the last argument to `TableReader.ReadClusteredTable`. I can pass `SystemTables.FirstSysFiles1` directly at that call. The switch that picks the `Table` per `m_version` stays as it is. In the system-table and internal-user-table readers, `this` is cast to `IPageReader` when calling `TableReader.ReadTable`. That cast is redundant if this class already implements `IPageReader` and the call has no overload that the cast would disambiguate. I should confirm both points before dropping it.

The same cleanup goes further in a related file. There, a `(byte[])` cast on `row.Data` goes, and so do an unused `name` local and an unused `GetDatabaseInfo()` call. Dropping that call is the one spot I need to look at closely. It runs only for its return value, which is never used, so removing it is fine as long as it has no needed side effects. A temporary `TableDataReaderEx` variable also gets returned directly. No new tests are needed. The existing tests that read sysfiles1 and system tables should keep passing unchanged.